The parts tests only cover the happy path of the menu transitions. Nothing checks what happens when the host screen cannot find its network manager, or when a player on the join screen moves on before any LAN game has been found. Both cases should keep the player on the current screen, and the host case should show the "unable to start host" warning. These guards should be covered so they cannot silently regress.

Today the host-side transition test picks a colour, types "Sam" and calls `ui.NextScene("Scenes/physics")`. It expects to land in physics straight away. The join-side test starts with "lan Ann's Game" already advertised before loading Join_UI, so the join script always sees a server. Neither test reaches the branch where the transition is refused. I want each test to hit that refusal first and then go on to the success path in the same run, so the existing assertions still hold.

For the host case, the UI probably looks the manager up by its object name. I rename `NetworkManager.singleton.gameObject` to something else, call `NextScene`, run the engine until idle, and assert that the scene is still New_UI and `ui.unableToStartHost` is active. Then I restore the name "NetworkManager" before the real transition, since later steps and other tests depend on it. I rename the object rather than destroy it, because destroying it would break the singleton for the rest of the test.

For the join case, I no longer advertise Ann's game up front. I try `NextScene` with no games listed and assert that the scene stays Join_UI. Then I advertise Ann's game and wait one tick so discovery can pick it up. Only after that do I expect the move to physics.